On Windows Server, turning on the BitLocker requirement bypass also clears the antivirus threat and grace-period flags, which wipes out whatever the antivirus check found. Enabling the BitLocker bypass alone should leave antivirus results intact, so the two bypasses stay independent.

Right now, when SystemSettings.Security.WindowsServer.BypassBitlockerRequirement is set, the BitLocker branch sets IsAntivirusProductThreat, IsWithinUpdateGracePeriod and IsWithinDisabledGracePeriod to false and then returns true. The existing comment says this runs after the antivirus check in CheckSecurityProtection, so a BitLocker-only bypass overwrites flags that belong to the antivirus check. That couples two unrelated settings. I'll keep the early return of true, so the BitLocker outcome itself doesn't change. The antivirus flags get cleared only when BypassAVRequirement is also set, which matches what the antivirus bypass would mean anyway. I'm not dropping the clearing entirely, because the combined-bypass case probably relies on it.

Tests should cover two cases. With only the BitLocker bypass on and a threat detected, IsAntivirusProductThreat stays true and the grace-period flags keep their values. With both bypasses on, all three flags end up false. In both cases the BitLocker method still returns true. I still need to look at whether the antivirus check already clears these flags itself when its bypass is on.